In the GameManager startup code that decides whether to reset the daily ad counters, the local names are misleading. The variable holding the stored "YesterdayTime" value is called `now`, its split parts are `NowTimes`, and the stored year is misspelled `YaerOld`. This makes the date comparison easy to misread. I'd like these names to say what they hold, with no change in behaviour, as part of a wider typo and naming cleanup.

The code reads the saved "YesterdayTime" setting, which defaults to "0#0#0". It splits it on '#' and parses the pieces with int.TryParse into a year, month and day-of-year. It then resets MissionShowAdCount to 8 and UnLockMitiAdCount to 5 when the current year, month or day is greater than the stored one. The trouble is only in the names: `now` and `NowTimes` suggest the current time, although they hold the last saved time. `YaerOld` is a typo sitting next to the correctly spelled `MonthOld` and `DayOld`. Anyone reading the `if` could easily think it compares now against now.

I'll rename `now` to `lastTime`, `NowTimes` to `LastTimes` and `YaerOld` to `YearOld`, and update every use inside the method. The split, the parsing, the condition and the reset values all stay exactly as they are. A wider rework of the date check would mix a behaviour change into what is meant to be a pure cleanup. All of these names are locals, so nothing outside the method is affected. Compiling should be enough to check it, but a quick run past the reset path would confirm the counters still reset on a first run with the default value.